When an invoice line is saved and it creates a new batch, the resulting inventory transaction row is written without a godown. Lines saved against an existing batch already carry the godown the user is working in. New-batch lines therefore land with no godown. Godown-wise stock and reports then miss or misplace them, depending on which path the line happened to take. Every inventory transaction line should record the current godown, whether its batch already existed or is created during the save. The behaviour should not depend on that detail.

There are two paths that insert into invtran when a line is saved. The first handles a line whose batch already exists and reuses the batch id from the first row the lookup returned. Its column list includes godwnid, and it binds @godwnid to GodownIdGlobal. The second path runs when a new batch has to be created. It clears SQLcmd.Parameters first and then builds a fresh insert. That insert's column list runs from Spldisamt straight to chldt with no godwnid, so the row is stored with whatever the column default is, probably null or zero. The comment above the first insert states the asymmetry outright: a new-batch line does not set the godown.

So the cause is simply an omitted column and parameter in the second statement, not anything about how GodownIdGlobal is computed. The fix is to add godwnid to the new-batch insert in the same relative spot as the existing-batch insert, between Spldisamt and chldt. I also add a matching @godwnid parameter bound to GodownIdGlobal, next to @spldisamt. Because the second path calls Parameters.Clear() before adding its own parameters, the @godwnid from the other path won't carry over. It has to be added explicitly here, or the command fails with an undeclared variable.

I considered updating the row afterwards, using the scope_identity the insert returns. That costs an extra round trip and leaves a brief window where the row has no godown. Putting the value in the insert itself keeps both statements shaped alike, which is the simpler fix. I'm leaving the other differences between the two statements alone. The second uses a literal saltax column where the first uses the salestax variable, and it orders prdbarcd before sysno. Neither difference bears on this problem.

The comment above the first insert currently documents the gap. It should instead say that both paths take the godown from GodownIdGlobal, so it doesn't mislead the next reader.

Edge cases mostly concern GodownIdGlobal itself. If it hasn't been set when a new batch is created, the new path now writes whatever that value is, instead of leaving the column at its default. That matches the existing-batch path, so the two can't diverge. I should still check where GodownIdGlobal is assigned and whether it can be empty at save time. It's also worth checking whether stock or batch queries elsewhere treat a missing godown on new-batch rows specially. If any do, they would now see a real value, which is the intent, but anything relying on the old behaviour ought to be reviewed. Existing rows already saved without a godown are not touched by this change. Correcting them would be a separate data fix.

A test should save an invoice containing one line against an existing batch and one line that forces creation of a new batch, with a known godown selected. It should then assert that both invtran rows carry that godown id. It should also confirm the new-batch insert still returns a valid scope_identity. Finally, the other stored fields on that row, such as chldt, spldisamt and stkdis, should be unchanged, since the new parameter slots in between them.